Error reporting across the app draws on a sprawling, inconsistent mix of error types, severities and follow-up actions, and that set is being cut down to a few. This window still uses values from the old set, both for its delayed actions and in one exception handler. Its reports need to follow the smaller set so it keeps building and its failures are recorded the same way as everywhere else.

Right now this window sets `ErrorAction` to `MTErrorObj.Actions.StackError` on the three resize delayed actions (`DelayedActionResizeL`, `C` and `R`) and on `delayedActionLED`. One catch block reports its exception as `ErrorTypes.DataNotSet` with `Severities.Error` and `Actions.Continue`. The other windows are being moved onto the same short vocabulary: `ErrorTypes.Error`, `Severities.High` or `Medium`, and `Actions.Log`, `None` or `ShowToUser`. So `StackError`, `DataNotSet` and `Continue` are probably going away from `MTErrorObj`, and I still need to check the enum to be sure. For the delayed actions I pick `Log` and not `None`. `None` takes the place of a silenced `Ignore` elsewhere, and these errors were being collected, not dropped, so they should still be recorded. `ShowToUser` is for handlers that used to pop a message box, which this one never did. For the catch block, the old pairing of Error severity and continuing maps to `Severities.High` with `Actions.Log`, the same mapping used in the other windows.

One edge case: the comment above the LED setup says errors are "stacked rather than thrown". The not-thrown part should still hold with `Log`, but "stacked" becomes stale, so the wording needs a look. A test should make an exception escape one of the resize or LED delayed actions and check that it is logged and not rethrown. It should also drive the guarded catch path and check for one logged entry at high severity. Compiling with the reduced enums is the first check.